The UI layer no longer builds against the updated shared libraries. Several enum members and types it uses have been renamed, and a command alias is obsolete. The goal is to get these call sites compiling again, with message boxes, toasts and deletions behaving as before.

In PreCreateNewFolderCommand, when creating a folder fails, the code shows commandResult.Message in a message box with MessageBoxButtons.OK. That member now appears as Ok, so the call no longer compiles. The file also declares a using alias that maps BaseCommand to Selratia.Domain.Commands.BaseCommand. That alias is probably now redundant or conflicting, and the same alias goes from another file too. I will drop the alias and rename the enum member. I will not add a local shim, because the other view models follow the new names: ToastrTypeEnum.Information, ToastInfo and ToastError, FORMULATION_TYPE.Weight, WeightMode without the Constants prefix, and the extra argument to DeleteAsync.

The behaviour should stay the same. A failure still produces a single-OK box with an empty caption, and the dialog still closes because the method returns true afterwards. I still need to check that BaseCommand resolves to the intended type once the alias is gone. A test should confirm that a failed creation shows the message with only an OK button.